In the password input field script, the `temp` integer that records whether field text has already been noticed is opaque. Readers have to lean on the comment to learn that 0 and 1 mean "not seen" and "seen". The variable should have a name and type that say what it means, and behaviour must stay exactly the same. It is part of a wider cleanup of poorly named locals.

In `Update`, `temp` works as a two-state latch. When the placeholder's `Text` is disabled, meaning the field holds text, and `temp` is 0, the script prints "dianjile", sets `clickInputField` and sets `temp` to 1. When the placeholder is enabled again, `temp` goes back to 0. The end-edit handler clears `clickInputField` and also sets `temp` to 1, so leftover text does not re-trigger the flag. Only the values 0 and 1 are ever assigned, and they are only compared with 0, so a bool holds the same information.

I'll turn it into a `bool textSeen`, starting false. The check becomes `!textSeen`, and each assignment maps to true or false. Every place that writes or reads the field has to change, including the end-edit handler, and the explaining comment should use the new name. A test should cover the full sequence and show it behaves as before. Text appearing sets the flag once. Ending the edit with text left does not set it again. Emptying the field and typing again does set it.